Several template enums carry extra Chinese-named members that share numbers with existing members, such as 合计 for Sum, 无 for 0, and 公式 for Computing. With these aliases, turning a value back into a name, whether for a saved template or for a list built from the enum, can return the designer word instead of the member name. Each value should again map to the names the templates have always used, so that written templates stay stable.

Today the aggregate enum adds 取值, 合计, 个数, 平均数, 最大值 and 最小值 after Label. The source-type enum adds 无 = 0, 字符, 参数, 数据源, 书签, 公式 and 全局值 after DataSource. The next enum adds four more after Computing = 5, and the content-type enum adds 文本, 图表, Excel表格 and Word表格 after WordTable = 4. When an enum holds more than one name for the same number, .NET does not promise which name ToString or the XML writer picks, so a template can be saved with a Chinese token. Anything that lists names from the enum probably also shows duplicate entries.

I am dropping every "designer lists" block. In the last enum I keep 字符, 参数, 数据源 and 书签, and drop only the 公式 = Computing alias. I am not building some other mapping inside the enums, because the enum is the wrong place for display text. The older aliases such as 默认, Complete, UnKown, Label and DataSource stay as they are. One edge case is 无 = 0. If nothing else in that enum has the value 0, an unset value prints as "0". Templates that were already saved with a Chinese token, for example 合计, will no longer parse. I still need to check the readers and the designer to see whether they rely on these names. A test should round-trip each member through its name and check that the English name comes back.